The issue detail screen can crash when an issue has no status history yet. The change-status availability check and the change-status command both assume a latest status entry exists. Such issues should open the detail view without errors and be treated as non-terminal for status changes, so users can still change or edit their status.

Right now the can-execute observable combines the close, reopen and status-change permission streams with _issueStatusService.ObserveLatestIssueStatusHistory(Context.Issue). The combiner reads h.IssueStatus.IsTerminal directly. If the latest history entry is null, probably because a new or imported issue has no history yet, that read throws inside the stream and breaks the command's availability. The command body has the same problem: it dereferences _propertyIsolationContainer.LatestIssueStatus with a null-forgiving operator, so the `!` only hides the warning and the runtime exception stays.

I'll make both places null-tolerant and treat a missing status as non-terminal by coalescing IsTerminal to false. Non-terminal is the sensible default. The gate becomes s1 || s2 and the command shows the status dialog, which matches an open issue. The alternative is filtering out null emissions, but that would leave the command stuck at its initial false value. Tests should cover a null latest history with each permission combination, and a null LatestIssueStatus opening the status dialog when status change is allowed.